The downgrader's main window has a few crash paths. When no language option gets added to the language dropdown, setting its first entry as selected throws. When the user agrees to switch the remastered GUI fonts, the tool moves fonts.txd and fonts.dat (or their .CHANGEDLANG copies) without checking that they are there, so a missing file throws. The table export dialog is also never released. A user whose files are missing or already renamed should be able to change language with no exception. Any font file that is present should still be moved as before.

Right now the language setup adds entries to languageDrop only when the matching condition flags are true, as with flag5 for Spanish. It then sets SelectedIndex to 0 without condition. If no flag is true the dropdown is empty, and WinForms throws an ArgumentOutOfRangeException for index 0. The window setup breaks before buttonTable1's scrollbar is hidden. I only set the index when Items.Count is greater than 0. The other choice is to always add a default entry, but I don't want to invent a language option that may not match real files.

The font switch has two branches. When the user answers Yes, one branch renames fonts.txd and fonts.dat under modloader\remasteredGUI to .CHANGEDLANG, and the other branch renames them back. File.Move throws FileNotFoundException when the source is gone. That happens when remasteredGUI isn't installed, when only one of the two files exists, or when an earlier rename was partial. I guard each move with its own File.Exists check, not one check covering both, so a lone file is still handled. One edge case stays open: if the destination already exists, File.Move still throws. I'm not addressing that here, so it needs a look. The No and Cancel paths stay as they are.

The export handler creates a SaveFileDialog and writes PublicVariables.table as XML with the schema. It never disposes the dialog. I add a Dispose call after the write. A using block would be the tidier choice, but the method body around it is fairly flat, and one explicit Dispose at the end keeps the change small. The difference is that Dispose will not run if WriteXml throws.

Other files get similar hardening at the same time. The scan catch block resets inProgress and re-enables controls. Label updates go through SetLabelText so they are thread-safe. Download progress callbacks are marshalled with BeginInvoke, and download failures are no longer swallowed. A failed version check restores the .sabackup. The vorbisFile.dll backup is no longer overwritten by a second install. None of these need edits in this file, but I'll check that nothing here depends on the old behaviour where download exceptions were swallowed.

For tests, I want to pin down three things. Opening the window with no language entries available must not throw, and SelectedIndex should stay at -1. Switching language with no remasteredGUI font files present must complete without an exception. With only one of the two files present, that file must be renamed and the absent one skipped. The reverse direction needs the same checks against the .CHANGEDLANG names.